When Share is invoked from one of several open windows, the Share sheet is anchored to whichever app window the service happens to pick first, not necessarily the window the user asked from. The sheet can appear over the wrong window, and that window gets pulled to the front. Sharing a link should always anchor to the window that asked for it. The window's services should be used rather than a global app lookup, so this keeps working as windows come and go.

Right now `Share` reaches through `Application.Current` as `RalviriaApp` and activates the first of `ForegroundAppWindows()`. It then reads `AppWindows.CurrentForegroundHandle()` and uses that handle as the key for its `DataTransferManager`. With several windows open, "first" is arbitrary, so the wrong window comes forward and the sheet anchors there. The cleanup for a stale manager entry does the same global lookup, matching windows by `Handle.Value`. I'm renaming the method to `ShareLink` and giving it the asking `IAppWindow`, which is how `Downloads` already takes its window. The method activates that window. It reads the foreground handle from `window.Services.Windows` when that is the `WindowManager`; any other manager yields 0, which throws the existing "No app window" error instead of guessing.

For the close cleanup, I look up the owning window in `window.Services.Windows.All` by comparing `WindowNative.GetWindowHandle(w.Window)` with the handle. That window's `Closed` then drops the `_managers` entry, since handles get reused. Callers of `IShareService` and the interface signature have to change to pass their window. A test should check three things: sharing from a second window keys its manager under that window's handle; closing that window removes the entry; and a manager without a foreground handle throws.